The generic NaApi request base type now lives directly in the GaldaLor.Ontapi namespace instead of GaldaLor.Ontapi.Transport. The Volume811 request classes, starting with VolumeScrubResume, still point at the Transport location and have to follow so the filer API builds again.

VolumeScrubResume derives from GaldaLor.Ontapi.Transport.NaApi<VolumeScrubResumeResult> and imports GaldaLor.Ontapi.Transport. With NaApi moving up to GaldaLor.Ontapi, that base type no longer resolves. I'll point the base at GaldaLor.Ontapi.NaApi<...> and drop the Transport using. Since the code is already inside GaldaLor.Ontapi.Filer.Volume811, the parent namespace resolves without an extra import. Whether anything else in Transport is still used here needs a check, though the class body appears to need only XmlElement and Validate attributes. The same edit goes into every sibling request class: scrub start, stop, suspend and list-info, verify, size, split, restrict, vbncheck and set-total-files.

I'm also adding a namespace-level alias, using System = global::System. Properties are written as System.String and System.Nullable<long>, so if a nested namespace named System ever appears under GaldaLor.Ontapi, that spelling would bind to it. The alias pins it to the real BCL. For tests, every request class should compile, and serialising with the XmlRoot name "volume-scrub-resume" and the "name" element should produce the same output as before.